In the snapshot handler, the TIF page path is derived from the JPEG snapshot name twice. Once for the conversion and again when the page is added to the viewer. Compute it once so both steps are sure to use the same file and future edits to the naming can't drift apart.

The snapshot routine builds strSnapshotFilename in the temp folder as "sceye_" plus a four-digit index and ".jpg". It saves the image there and disposes it. It then calls strSnapshotFilename.Replace(".jpg", ".tif") inline twice: once as the target of SaveJPGtoTIF_Atalasoft and again as the argument to VelmeVia1.AddPage. The two expressions match today. Still, the page the viewer loads only matches the file that was written because the same expression is repeated. Anyone adjusting the extension or naming in one place could easily miss the other.

I'll store the derived name in a local, strPageFilename, and pass it to both calls. Behaviour stays the same, including the quirk that Replace swaps every ".jpg" occurrence rather than only the extension. Changing that belongs in a separate fix. A test could take a snapshot and check that the TIF written and the page added refer to the same path.